The certificate checklist page's code is misleading to maintain. The flag that picks the button label is named as if it decides whether saving is allowed. In fact it only picks between first-time insert and update of existing records. A nearby comment also says the banner about present status sits below the rows, which probably is not where it is written. I'd like the naming and comment to match what the page does, with the rendered page unchanged.

In the certificate loop, the flag `AllowSave` starts false. It flips to true as soon as any row's upper-cased `presentstatus` is not "-". After the loop it decides the action button: "Update" with name "U" when true, "Save" with name "I" when false. Nothing stops the user from saving either way. The flag really answers whether records already exist, so the client should send an update rather than an insert. The name `AllowSave` invites someone to read it as a permission check and wrap logic around it. I'm renaming it to `isUpdate`, which matches the U/I choice it drives.

I'm keeping the flag as it is, only renamed, and not replacing it with a check on the data afterwards. The loop already walks every row, and the logic is correct. The comment on the row's `name` attribute refers to the banner about present status applying only to originals. It says "below", but the banner is probably emitted earlier in the builder. I'll make it say "above", after confirming where it is written. The report page that lists student checklists has the same kind of vague flag, `blnFlag`, which I'm renaming to say students were found. Its redundant `DataTable` casts on `ds.Tables` go too.

The markup must stay byte-for-byte the same. A test should check that a set of rows all with "-" gives a "Save" button named "I". A set with at least one other status should give "Update" named "U". With no rows at all, the flag stays false, so the button should read "Save".